The parser for definition elements takes the second semicolon-separated part of the bracket content, which holds a title followed by day, month and year (for example "Exp,0,0,0"). The local names suggest that this part is only a title, so the date parsing is misleading to read. I want the names to match the content so the code is easier to maintain, with no change in behaviour.

Right now the code stores the second segment of splittedBracketContent in a variable named title and splits it on commas into titleAfterKomma. It then reads Title from index 0 and day, month and year from indexes 1, 2 and 3. The comment above it already says the segment is "title,day,month,year", but the names say "title". So a reader sees int.Parse(titleAfterKomma[3]) being used as the year and has to stop and work out why. "Komma" is also a mixed-language spelling, next to propertiesAfterComma.

I am renaming only the locals, to titleAndDate and titleAndDateFields. I am not splitting the fields into separate named values or restructuring the parse, because the goal is readability with no change in behaviour. The indexes, the int.Parse calls and the date and exception handling that follow all stay the same. The variables are local, so no other code is affected. The existing parsing tests should still pass unchanged. They should cover "Exp,0,0,0" producing title "Exp" and a zero year, and an invalid day or month producing a LabelException.